The synchronization job files for remote collections carry a pile of stale using directives, including a Reporter alias and imports of old namespaces such as Renmevik.SessionModel and Renmevik.Model.Session.WebSession. These should point at the current namespaces and carry only what the code uses, so the module compiles and reads cleanly.

The header of this RemoteCollectionToUpdate file imports namespaces that look left over from an older layout. Among them are a Reporter alias to Renmevik.Common.Reporter.SpecializedLog, Renmevik.Common.Reporter, several Renmevik.SessionModel namespaces, Renmevik.LibraryCore.Base and Document, Renmevik.PublishingCommon, Renmevik.Library.Job, and Renmevik.Model.Session.WebSession. The web session types now probably live in Renmevik.Model.WebSession, which other synchronization files already import. So I swap that one import rather than just delete it. The rest I drop, on the assumption that nothing in the body uses them. I still need to confirm that for each one.

The sibling RemoteCollectionToCreate and RemoteCollectionToDelete files have the same header, so they get the identical cleanup. Nearby sync jobs also lose their Reporter aliases and dead Lib.Managers or Services imports. There is no behaviour to test here. The check is that the project builds with no unresolved names or ambiguous references. An ambiguity is the main risk, which is why one file gets an explicit PIMatch alias.